The frequency-setting tool talks to a device over a serial port, and replies often come in fragments or with stray bytes in front. When that happens the parser handles a partial or misaligned frame, and commands get misread. Sending commands more than once also seems to produce duplicate handling of each reply. The secondary window also fails to reopen properly once it has been closed. Replies must be parsed reliably and the window must reopen.

Right now `DataReceived` reads whatever `BytesToRead` reports and treats that chunk as one whole frame, indexing `res[2]` and so on. Serial reads don't respect frame boundaries, so a reply can be split across two events or preceded by noise. I'll keep a persistent `recvbuf` list, which needs a field declaration and probably a `using System.Collections.Generic` (I still need to check that). I'll append each chunk under a lock, drop leading bytes until the buffer starts with AA 55, and return early until at least four bytes are present and the buffer holds `recvbuf[3] + 5` bytes. Then I cut exactly that frame off and hand it to the existing parsing. One edge case is a single trailing 0xAA. The loop requires `Count > 1` before it drops anything, so a lone byte waits for the next chunk. Any leftover bytes stay in the buffer, but they only get processed when the next event fires. A test should feed a split frame, a frame with junk in front, and two frames back to back.

The send path adds the `DataReceived` handler every time it is called, so handlers stack up and each reply gets processed several times. Removing the handler before adding it keeps exactly one subscription. For the window, `IsActive` is false whenever the window simply lacks focus, so it is the wrong signal. `IsVisible` being false tells me the window was closed, and that is when I recreate it. The `Delay2 = (int)tmp` assignments inside the microsecond branch also go. Whatever uses `tmp` after the switch probably needs to be checked.